The daily reward date is saved and read back using the device's current culture. If the player changes the device's region or language between sessions, the saved date can be misread or fail to parse. That breaks the daily streak. The date should read back the same whatever the region.

Right now SetDailyRewardDate stores the date with a plain _Date.ToString(), and the getter reads it back with DateTime.Parse. Both use the current culture. That only round-trips while the culture stays the same. A switch, for example to th-TH with its Buddhist calendar, can shift the year or swap day and month, or make the parse throw. The streak logic then sees a wrong gap. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. Making only one side explicit would still leave the other side depending on the device. A missing key still reads as DateTime.Now.

Dates already saved under a non-invariant culture may not parse after this. Whether that needs a fallback still needs a look. The streak test should write the date with the invariant culture and then switch the current culture to th-TH before Start(). It should assert that the day and reward panel still come out right. The shared test base has to save the culture and restore it on Dispose, so the switch doesn't leak into other tests.